Several test files each carry their own copy of the "find a free loopback port" routine: bind a TcpListener to port 0, read the port, stop it. The copies drift and are hard to maintain. Every test that needs a free port should get it from one shared place.

In this test file, HttpControllerPostsGetsAndTimesOut gets its port from a private static FreePort. That method starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, stops the listener and returns the port. The same logic exists elsewhere: a private copy in the web server tests, an internal copy in the playback helper, and inline probes in the program bootstrap and a misc job test. I am replacing all of them with one helper, Tests.Jobs.Settings.SettingsKit.FreePort. Here I call it fully qualified and delete the local method. The TcpListener, IPAddress and IPEndPoint usings may no longer be needed in this file, and that still needs a check.

Behaviour should not change. The port is still released before HttpListener binds to it, so the short window in which another process could take the port stays the same. Centralising the helper does not close that window, but any later fix can be made in one place. The existing test already covers this path: it should still start the listener on the returned port and pass the post, get and timeout checks. No new assertions seem needed beyond that.